Several UI tests simulate a device that stops answering by sending SIGSTOP and SIGCONT through `kill`. They start the process and dispose it at once, without waiting for it to finish. The test can then move on before the device is actually paused or resumed, so the "connection lost" and "busy during connect" scenarios are timing-dependent and can be flaky. The same start-and-dispose block is also copied six times across the tests. These tests should pause and resume the device reliably, and the tests should read as plainly "pause device" and "resume device".

Today each test that needs an unresponsive device calls System.Diagnostics.Process.Start("kill", "-STOP " + app.Device.Id) inside an empty using block, and later does the same with "-CONT". The using block only disposes the Process handle. It never waits for `kill` to exit, so nothing guarantees the signal has been delivered when the test goes on to open a dialog, click connect or wait for the lost-connection ConfirmDialog. In the connect test the pause is sent right before ClickConnect, which makes it the most exposed: the connect could reach a device that is still running. The resume at the end of the tests has the same gap, and a later test could meet a still-stopped device.

I'll move this into one helper on the App test fixture, PauseDevice(bool pause). It builds either "-STOP " or "-CONT " plus Device.Id, starts `kill`, and calls WaitForExit before disposing. App already exposes Device and is what every test holds, so it is the natural home. Keeping the inline blocks and just adding WaitForExit to each of the six would fix the timing but keep the duplication, and the next test written would probably copy the old racy form again. A bool argument fits how the tests use it, a pause followed later by a resume. Two separate methods would work just as well, but one method keeps the signal choice in a single place.

The test bodies otherwise stay as they are, including the 2000 ms sleep in the connect-while-paused test, and the assertions on the dialog text and button captions are unchanged. I am not checking kill's exit code. A failed signal would still show up as a wrong assertion or a timeout in the calling test.

What the tests should pin down is unchanged. When the device is paused after connecting, a ConfirmDialog reading "Connection with the device was lost!" appears and the button reverts to "Connect". When the device is paused during connect and then resumed, the button reaches "Disconnect" with no dialog shown.